The updater misbehaves in two failure cases. If downloading the update package throws, the worker that simulates progress on the bar keeps running. Separately, the generated batch script never stops cleanly when the uninstall step returns a non-zero error level. A failed download should stop the progress simulation, and a failed uninstall should end the script without starting the installer.

Today the code calls classes.updateVersion.downloadLastVersion(ver) and only afterwards calls wrkrPb.CancelAsync(). If the download throws, the cancel never runs and the background worker keeps moving the progress bar. I'll declare packFront first, assign it inside a try, and call CancelAsync in a finally. That way cancellation happens on both success and failure, and the exception still propagates as it does now. A catch would be the wrong tool here because swallowing the error isn't wanted. The only goal is that the worker always gets cancelled.

In the batch script, the line after "IF %ERRORLEVEL% == 0 goto INSTALL" is "else goto QUIT". A standalone "else" on its own line isn't valid batch, so the jump to QUIT probably never happens. Execution then falls through into :INSTALL and runs setup even though the uninstall failed. A plain "goto QUIT" fixes this, because the IF line already handles the success path. A test should read the generated .bat and check that the line right after the IF is exactly "goto QUIT". It should also check that the setup command is still written.